When the invoice book's grid is exported to Excel ("Export do excelu"), a property whose name differs from its grid column's field name gets no header cell, width or format. Its data is still written, so values shift under the wrong headers. Every exported value should sit under its own column's header.

Today the export builds view properties from the grid's columns. For each one it re-adds a ViewProperty under prop.Name with fetch set to true. Later, while writing the sheet, it walks sheetexportfields and looks up axColumnsByFieldName by onecol.Name. That dictionary is keyed by the grid column's field name. So when a property's name is not the column's field name, TryGetValue fails. The column gets no width, no format and no header cell, but its data cells are still written, and everything after it drifts under the wrong headers. The existing comment admits this. Rather than rework the writing loop or change how properties are named, I map each property's name to the grid column it was added for, right where the property is added. I only add the entry when the key is absent, so an existing field-name mapping is not overwritten and a duplicate key does not throw. I also update the comment in the writing loop. A test should find the "Částka celkem" header's column and check that the invoice's row holds 1210 in that column. It should also check that the header row reaches as far right as the last used column, so no column is left without a header.